Sharing a screenshot to Facebook does not seem to upload the picture: the image and message are prepared but only a feed post goes out. Also, after a login attempt ends in a logout, trying to log in again may be blocked. Each share also leaks its screenshot texture.

In the two login handlers, the else branches call FB.Logout() and return, but they leave instance.fbLoginInitialized as it was. If that flag guards the start of a login, the player probably cannot retry without restarting the app. Clearing the flag just before FB.Logout() in both branches brings the handler back to its starting state. I still need to check the code that reads the flag to confirm this is enough.

In the screenshot share, the texture is encoded to PNG and a WWWForm is filled with the image and a message. As far as I can tell, that form is never sent; only FB.Feed runs. I'll post the form to "me/photos" with FB.API, using HttpMethod.POST and the existing Callback, and keep the feed post as it is. Once EncodeToPNG has its bytes, the Texture2D is no longer needed, so I destroy it right away rather than letting one pile up on every share. A test should check that the flag is false after the logout path, and that a share makes the photo upload request.